The generated protobuf serializers are full of redundant casts, such as (byte) before integer-literal tag values in WriteByte calls. Elsewhere there are (Stream) and (IProtoBuf) casts on arguments and returns that already have the right type, plus opaque locals named num, num1 and num2. All of this makes the code harder to read and review. The wanted outcome is tidier serializer code with byte-for-byte identical wire output.

In this missions message's Serialize, every tag is written with stream.WriteByte((byte) N), where N is a literal: 10 for the Error member, then 16, 24, 32, 40 and 48 for the five scalar fields. Those scalars are written unconditionally, even when zero. WriteByte takes a byte, and each of these literals is a constant int that fits in a byte, so C# converts it implicitly. The explicit cast adds nothing, and dropping it cannot change which byte reaches the stream. The (ulong) casts on the values passed to WriteUInt64 stay, because they may do real conversion from the field types. The pooled _stream handling also stays: SetLength(0), the nested ErrorMessage.Serialize, WriteTo, and the final Stack.Push.

I'm keeping this purely cosmetic rather than touching how the serializers are produced, since only readability is at issue. The same cleanup applies to the payment Package serializer and to the quest deserializers, where I also drop the (Stream) and (IProtoBuf) casts and rename num, num1 and num2 to keyByte, length and limit. The only edge case is a literal above 255, which would stop compiling without the cast. Every tag here is a single-byte constant, so that can't happen. A test should round-trip each message and compare the serialized bytes against a known-good capture, covering the null and non-null Error cases.